Several device operations in this serial communication code can report success when they have actually failed. In the branches that set `ErrorMessage.Error9` and close the port, the method returns whatever the running success flag holds. That flag is often still true from an earlier step, so callers see `true` alongside an error message.

Uploading users also has a problem. A record whose card or fingerprint strings are too short makes the upload throw an exception instead of failing cleanly.

Every failure path should return `false` with `Error9` set and the port closed, so callers can rely on the result.

Each affected method keeps a local flag, `设备操作成功标志`, and updates it after each send or read. In the branches that abandon the session, the code sets `_ErrorMsg` to `ErrorMessage.Error9` and closes `_SerialPort`, but then returns that flag. I don't think every one of those branches is guarded by the flag itself. In one case the branch comes right after `设备操作成功标志 = ReadBytes(dataLength)` and its `!设备操作成功标志` check, so the flag is probably true by the time a later Error9 branch runs. The caller then gets `true`, even though the port is closed and an error is recorded. That is the bug: the return value comes from earlier state, not from the outcome of this step.

The fix is simply to return `false` literally in every one of those Error9 exits. I'll go through all of them rather than only the ones I can prove are reachable with a true flag, because the intent of the branch is always failure. One alternative is to reset the flag to false before returning, but that keeps the same indirection that caused the problem.

For the user upload, the existing comment says a record must come to 2010 bytes: seven 256-byte packets and one of 218. If `allData` is shorter, `Array.Copy` inside the packet loop throws. I'll check `allDataBytes.Length < 2010` before the loop and take the same Error9, close and return false path. Throwing a typed exception would not match how the rest of this code reports errors. Padding the data would quietly send a corrupt record.

Longer data stays as it is; per the comment, the surplus is just not sent. One edge case is that the check runs per user inside the loop over `Users`. Earlier users in the list may already have been written when a later one fails, so the device can end up with a partial set. The comment that says Array.Copy throws needs updating to describe the new ending.

Tests should do three things. First, drive an operation into an Error9 branch after a successful earlier step and assert that it returns false with Error9 set. Second, give a user a card string shorter than 8 hex characters and assert false, Error9 and a closed port, with no exception. Third, confirm that a correctly sized record still uploads.